Reloading hides and re-shows the wrong weapon. When gun 1 is selected, gun 2 disappears during the two-second reload. Every other choice is shifted the same way, and the highest choice points one past the last gun. The gun the player is holding should be the one hidden and restored on reload, so the reload animation matches the weapon in use.

In the reload coroutine, each `length` branch from 1 to 4 does the same steps. It deactivates an entry of `selectGun`, sends `onReload`, sets `bullet_Script.magzinCounter` to 5, waits 2 seconds and reactivates that entry. The problem is the index: each branch uses `selectGun[length]` where it should use `selectGun[length - 1]`. `length` is probably the 1-based number of the chosen gun while the array is 0-based. So `length == 4` touches `selectGun[4]`, which probably fails if the array holds only four guns, and `selectGun[0]` is never handled by these branches.

I'll shift each branch down by one index and keep the existing branch structure rather than collapse it into one indexed block. That keeps the change small, and the branch above `length == 1` still needs a look to confirm how it relates. Values above 4 still match no branch. A test should select each gun in turn, trigger a reload, and check that only that gun's object goes inactive, comes back after 2 seconds, and that the magazine count resets to 5. Separately, the fire button's `SendMessage` call to `instentiateBulletForFire` has a stray "()" in the method name, which needs dropping so the name matches.